Two of our rate panel test classes each carry their own copy of the code that saves a user's panel rows ("SYMBOL-TENOR" entries in order) and opens the panel screen, waiting until the tiles appear. One class has Save plus OpenScreen(tiles). The other has a combined OpenScreen(entries) that does both. These copies will drift apart, and each new rate panel test would add another. I want one shared way to seed a panel and open it that any test class can use, and the existing tests should keep checking exactly what they check now.

Right now this test class has two private helpers. Save turns "SYMBOL-TENOR" strings into YgRatepanelCcySet rows with Account = User, the split symbol and tenor, Theorder taken from the index, and TradingStyle "F", then passes them to service.updateBatchRatepanel. OpenScreen(int tiles) pulls a CRatePanelGUI from SpringHelper, shows it, and waits until Find<CRate> counts the expected number of tiles. The price feed test class repeats the same row-building code inside its own OpenScreen(params string[] entries). That version saves and opens in a single call and waits for entries.Length tiles.

The duplication exists only because the helpers are private to each class. Both classes already inherit from a common test base, which holds User, Show, Find and WaitFor. That base is the obvious place for the helpers. I'll add protected static SavePanel(params string[] entries) and OpenPanel(int tiles) there and delete the private copies in both classes. The new names say what they act on. "Save" on its own is vague once it sits in a base class, and "OpenScreen" could mean any screen.

There are two different shapes to choose from. I could keep the combined save-and-open call from the price tests, but this class needs them separate. ConfiguredSymbolsWinOverSavedRows saves and then changes config before opening. StopTradingGreysEveryTile sets allowDeal in memory between saving and opening. Several tests also reopen the panel without saving again. So I'll use two helpers, and the price tests will call SavePanel and then OpenPanel(3) or OpenPanel(1), passing the counts their entries imply. Because the base class has no instance service field, SavePanel has to be static and fetch ICRatePanelBLLService from SpringHelper itself. That means the base needs usings for Brivalin.Common.Core, the RatePanel namespace and Galvefen.Model.YG. The price test file then no longer uses Galvefen.Model.YG and can drop that using.

Behaviour has to stay the same. The object initializer should carry over field for field, including Theorder as the string index and TradingStyle "F", because PanelSettingsSaveTheOrderedListAndRebuildTheTiles asserts on order values. The wait condition stays at an exact count equality. In the price tests the tile count is now passed by hand rather than taken from entries.Length, so I need to match each call to its entries: three entries give OpenPanel(3) and one gives OpenPanel(1). If I got one wrong, WaitFor would wait on a count the panel never reaches instead of returning once the tiles are built.

Apart from that, every call site in this file is a straight rename, Save to SavePanel and OpenScreen to OpenPanel, with the same arguments. Shown stays private here because only this class uses it. The service field stays in this class because tests still call service.selectRatepanel directly. Other test classes that derive from the same base might already declare members named SavePanel or OpenPanel, and those would hide the new ones. That needs a quick search before I settle on the names.

No new test is needed, because this is a refactor of test support code. The existing facts are the check. Tile order in ScreenShowsOneTilePerSavedSymbol, the stored allowDeal value, preserved tile inputs, and price routing by symbol and tenor should all behave exactly as before. If any of them changes, the shared helper differs from the copies it replaces.